In the schedule editor, removing items loses unsaved work. After one removal path, the list reloads from the loader and drops pending additions and deletions. Deleted or removed items can also stay in the unsaved list and be saved again. Deletions already written may be sent a second time on the next save. Removals should keep all pending edits and leave nothing stale to save.

At about line 286, after removing entries from ListScheduleItems, the code calls FormChanged() and then LoadScheduleItems with _driver and _vehicle. The comment there says this replaces ListScheduleItems with what the loader returns, so any unsaved additions and the removals just made are thrown away. The removed items also stay in _listUnsavedScheduleItems. The delete path near line 396 adds the item to _listDeletedScheduleItems but leaves it in _listUnsavedScheduleItems, so a later save could write it back. In the save path, _itemLoader.Delete runs on _listDeletedScheduleItems and HasDeletedSchedules is reset, but the list itself is never cleared. The next save would delete those items again.

I'll replace the reload with UpdateList(), which I expect rebuilds the view from the in-memory ListScheduleItems. I still need to confirm that UpdateList does no loader call of its own. I'll take each removed item out of _listUnsavedScheduleItems in both removal paths, and clear _listDeletedScheduleItems right after Delete. Remove on a List uses equality, probably reference equality, so I should check that the same instances sit in both lists. Tests should cover three cases. Add an item, remove another, and check the added one survives. Delete an unsaved item and check it is not saved. Save twice and check Delete is called only once.